Restarting a story after resuming it from a checkpoint does not go back to the beginning. The story opens again at the saved line instead of the title. A restart should always begin the story from its first line and show the title, whether it comes from the level manager or the UI.

When a checkpoint loads, DataManager.Instance.story_index holds the saved line. The text controller then resumes from that line in the newly loaded scene. LevelManager.RestartStory and UIManager.RestartStory only load a scene, and RestartDeleteStory deletes the prefs before loading one. They leave story_index as it was, so the next scene picks up the stale index and skips the title. RestartDeleteStory deletes the prefs, but that does not touch the in-memory index. I reset story_index to 0 in each restart path before the load. That keeps the fix where the intent is known. Clearing the index inside the text controller on every scene start would break checkpoint resume, which uses that same state.

In the checkpoint test I extend the existing resume case. After loading Story2_Main and checking it resumes at "two", the test calls RestartStory(2), runs a frame, and asserts the title text is "Title". RestartStory(2) probably loads "Chapter_1_RM", so the build list needs that scene. The stub for it must also build a story and add a LevelManager, so the levels reference stays valid.